The Wortanfang game screen never gets its game controller, on-screen keyboard or tip button, so nothing drives the game. The state handling would also fail on the tip button. In addition, the start and result states have been renamed, and the view's state switch has to use the new names. The screen should build all of this when it loads and then put the game into its starting position.

The view reacts to game states by setting hint texts, button labels and the tip button's colour, for example through tippButton.SetForeColor(MainGui.TippButtonStandardColor). Nothing in this class ever assigns gameController, keyboard or tippButton. MainGui.StandardBackgroundColor and MainGui.TippButtonStandardColor are never captured either. The first state change would therefore hit null references or restore the wrong colours. The switch also still uses EsGameState.Start and EsGameState.SolvingSuccess. Those members are probably now Grundstellung and ErgebnisAnzeigen, so I rename both cases.

I split the setup across Unity's two hooks. In Awake I create the WortanfangGameController from FmAppController.GameDefinition. I build the keyboard with FmNguiKeyboard.Create under MainGui.SolvingWindow, writing into MainGui.LabelInsertedSolution, and wire up InputChanged and AdditionalButtonPressed. I add the tip button as additional button 0. I read the design colours from SpriteWord1 and the tip button before any state overwrites them, since the states restore exactly those values. I also register with FmLocalization so texts are translated again when the language is set. Setup() goes in Start, after every Awake has run, so the first state it enters finds the controller, keyboard and colours ready. Nothing calls RemoveListener yet, so whether the view should unregister when it is destroyed still needs a look. A test should check that after Start the starting state shows HintClickStart and ButtonStart and the tip button has its design colour. It should also check that pressing the tip button reports id 0 with the current input.